When a skin is applied, images that only get a colour from the skin (pause button, gameplay buttons, undo price, home and game-over panels, hammer animation, power-up quantity background) are also resized to their sprite's native size. This breaks their layout: stretched panels and sized buttons lose the dimensions set in the scene. Colour-only skinned images should keep their authored size. Images whose sprite comes from the skin should still snap to the sprite's native size.

Today the switch on the image type in SkinImage sets either a colour or a sprite from SkinManager.Instance.SelectedSkinData. Every case then breaks out, and execution falls through to a single GetComponent<Image>().SetNativeSize() call. The comment above that call even says it runs for colour-only types too. For sprite cases such as StarterPackButton or ReviveButton, resizing is right because the sprite has changed. For colour cases it overwrites whatever RectTransform size the designer gave the panel or button with the current sprite's pixel size. That is why HomePanel, GameOverPanel and similar elements lose their layout.

I could wrap SetNativeSize in a condition that lists the colour types, but that duplicates the type list and drifts as cases are added. Instead, each colour-only case returns right after setting its colour, and the sprite cases keep break so they still reach the resize. I'm converting PauseButton, GamePlayButton, UndoPrice, HomePanel, GameOverPanel, HammerAnim and PowerUpQtyBg. The middle of the switch has other cases I need to check one by one: any that assign a colour should return too, and any that assign a sprite should keep break. I'll also update the comment to say that only sprite types are resized. A useful test applies a skin and asserts that a colour-only image keeps its sizeDelta while a sprite image matches its sprite's native dimensions.